The main window's position and size are not reliably remembered in the profile. After moving or resizing the window, the new place and size should be written to the profile right away, so the window reopens where the user left it, even if the program never closes cleanly.

The main form probably does not record its bounds when it is moved or resized, or records them only in memory or only at shutdown. I still need to check this in the form's code. Storing bounds only at close is fragile for a server manager that may run for days and then be killed. So I want the move and resize events themselves to update the profile options and flush them to the profile file. Any handlers added to the form must also tolerate firing during startup, before the profile is loaded, so that the initial layout does not overwrite saved values.

The test should use an isolated profile from UseProfile and touch the form only through Ui, since WinForms controls belong to their own thread. It should set an unusual width of 901 and left of 37, then check two things. First, Config.GetOption returns "901" for the width. Second, the profile file on disk already contains an OptionValue of 37, which proves the position was written out and not just held in memory.